Device manifests wrap every new device entry in an explicit cast to IPluginDeviceDescriptor before adding it to the device list. The cast adds noise to files that are mostly declarative device data. Remove it across the manifests without changing which devices are registered or their settings.

In this manifest, each GarvanorDevice is built with an object initializer and passed to _devices.Add through an explicit (IPluginDeviceDescriptor) cast. The Zeiss and Ezer manifests follow the same pattern. The cast only does something if the device type does not convert implicitly to the list's element type. Since the device classes are probably meant to implement IPluginDeviceDescriptor, the cast is most likely redundant upcast clutter that copy-paste has spread from manifest to manifest.

I will drop the cast and leave the initializers alone: DeviceId, DeviceManufacturer, FormatPluginId, PostProcessor and the comments keep their current values. Before doing so I should confirm that GarvanorDevice, ZeissDevice and EzerDevice all implement the interface and that _devices is typed to accept them. If any of them does not, the compiler will reject the call. The other manifests not looked at yet probably carry the same cast and should be cleaned up the same way. A test should check that each manifest still exposes the same device entries with the same field values.